The review metrics service no longer builds against the current shared types. A data record now has to be created with an object id. The metrics value type that was called Text is now called String. The metrics error kinds Mandatory and NotInRange are now BadInput and OutOfRange. Until the service follows these names and signatures, creating review metrics, copying metrics values onto a review, normalising string values and building error messages cannot compile. The behaviour of the service itself should not change.

There are four places where the service uses the old API. When it creates a new ReviewMetrics object, and when it creates each ReviewMetricsValue while copying DTOs onto a review, it builds the record with `new DataRecord(name)` and then calls AllocateNewObjectId. Value normalisation trims the string only when the type is ReviewMetricsType.Text. The error message builder switches on ReviewMetricsErrorType.Mandatory and NotInRange. None of these names or signatures exist in their old form any more.

For the records, I pass 0 as the id. Both objects are brand new, and AllocateNewObjectId runs right after init, so the 0 only fills the slot until the real id arrives. I could try to allocate the id first and pass it in, but that would reorder the init and allocation sequence for no gain. Elsewhere in the project, Erase passes subject.ObjectId to keep the existing id, which only makes sense for an object that already exists. Here a placeholder fits. The enum changes are plain renames. Text becomes String and keeps the same trim branch. Mandatory becomes BadInput, which still maps to BSResource.InvalidInput. NotInRange becomes OutOfRange, which still reads the IntegerDefinition bounds. I also update the trim comment so it names the String type.

For tests, I want to check three things. A newly created metrics object and value object each end up with a non-zero allocated id, not 0. String values are still trimmed, and integer values are still canonicalised, for example "-0" becomes "0". The BadInput and OutOfRange cases give the same messages as before, including null bounds when the definition is not an integer.